The scene that the command-driven runner loads has only the root "Game" object with LoopHandler and AudioManager. It has no tip panels for the how-to manager, so a scripted play never shows the how-to tips the way the real game does. The only tips test builds its own blank panels in process and presets the later tips as seen. I want the runner's scene to carry one hidden panel per tip, so that a new user's first Play really pauses on each tip in turn. That behaviour should then be checked through a scripted run, like the other play tests.

Today Program.Main builds the scene inline in Host.Load: a "Game" object with LoopHandler and AudioManager and nothing else. InProcess.LoadGame repeats that same setup for tests. Neither gives howToManagerScript any howToTransformList, so the how-to manager has nothing to show. That is why the Play constant in PlayTests first turns tips off, with the comment saying a blank scene has no tip panels. TipsShowOneByOneAndTurnOffWhenAllAreSeen gets around this. It creates HOW_TO_COUNT placeholders itself and assigns them after loading. It also sets howTo7 and up to "2" beforehand, probably to limit the run to the first seven. Then it drives the run through Tap and Wait.

I'll move scene building into one public static Program.LoadScene that returns the LoopHandler. Besides Game, it creates one placeholder per tip, named howToTransformList[i], deactivated so a panel is visible only while its tip is shown, and hands the array to the how-to manager. Program has to become public so that InProcess.LoadGame can just call it. That keeps a single definition of the scene instead of two copies that can drift apart. I prefer this to keeping the per-test injection: the injection only ever helped in-process tests, and scripted runs would stay blind to tips.

With panels always present, the Play constant still turns tips off, but its comment now gives the real reason: each tip pauses play. The tips test becomes a scripted Run from MenuTests.Menu with tips left on and no prefs preset. It goes start, stage block 1, Play, wait 4, then seven taps of buttonResume02Renderer with a wait of 1 after each of the first six, and a final wait 6. I'm relying on the stage naturally raising its first seven tips in that window; that is worth confirming against the stage data.

The test should pin down three things. "Stage Completed!" must not appear anywhere between the Play tap and the final wait, which shows the tips held the stage back. The game-over text "Stage Completed!" must appear after the final wait 6, which shows play resumes once the last tip is closed. And howTo0-show through howTo6-show must all read 2 afterwards. Other tests that call LoadGame will now see panels too, so any test that leaves tips on may start pausing. Those probably all go through Play with tips off, but that still needs a check.